The rendered-page test checks that the logo image is routed through the local report service and that its tag and text appear. It does not check the image's size, stretch mode or absolute source, or the column width of the layout grid. A regression in those would go unnoticed, so the test should cover them.

Today the test on the first rendered page checks several things: the GetImageStream URL with the resourceId of Logo, the Tag carrying the original logo address, the "Region: North" text, a StackPanel, and the customer and item texts. It never checks the image element's size, stretch or absolute source, or the grid's column definitions. The image could lose its size, stretch to the wrong mode, or end up with a relative source, and the test would still pass. Column widths could also collapse without anyone noticing.

I mean to add two assertions to the same test rather than writing a new one. The first pins Stretch="Fill", Width="288", Height="144" and a Source that begins with an absolute loopback address. I stop the match at the port colon, because the port probably changes between runs. The second pins a ColumnDefinition with MinWidth and Width both at 76. Both are exact substring matches, so they also depend on attribute order. If the serializer reorders attributes, these assertions need revisiting.